Searching articles by name in the article request lookup only tells me whether a name matches, not how close the match is. I want each returned article to carry a similarity score, so the closest names can be listed first, and I want names that are too far from what was typed left out of the results.

TSolicitudArticulo.List takes a ParamFilter with Empresa, Sucursal, Articulo and Nombre and fills an "Articulos" table. When nothing matches it reports "No se encontraron artículos relacionados". The name filter is probably a plain match, so the rows carry no measure of how close each name is. I plan to score each candidate by counting the letters of the search text that appear in the article name in the same order, with case ignored. I keep that count as a Score column and drop names whose count is under 70% of the search length. This keeps the list short when someone types something loose, and it still lets near misses through. A subsequence count is cheap and easy to explain, and a full edit-distance would be more work than this needs.

Some edge cases need care. The space in the search text counts as a letter, case must not matter, and an empty Articulo filter must not cut the rows down on its own. The test renames CB-1 to "Silla roja" and CB-2 to "Silla rosada", searches "silla roja", and checks that the ordered pairs come back as CB-1 with 10 and CB-2 with 9. That fixes both the scoring rule and the column name that callers read.